When a UFO has already taken one worker and goes on to the next, it stops working: the taken worker is gone, but the UFO still tries to use it and errors out. So the other workers under the beam are never lifted. A UFO should carry on and take the remaining workers.

The UFO keeps its targets in `entity`, and workers stay in that list after being handed to `workerHasBeenTaken`. The taken worker probably gets destroyed, and the new test expects the first janitor to compare equal to null. On the next cycle, `enableBeam` calls `GetComponent<gender>()` on that dead entry before its `entity[i] != null` check runs, so the check comes too late. The loop that follows `beam.SetActive(false)` also reads `entity[i].gameObject.tag` with no guard. Either one throws, and the rest of the loop never runs.

I could remove entries from the list once a worker is taken. But other code may rely on the list staying as it is, and removing items during the loop would shift the indices. Reordering the existing conditions would need the same fix in each branch. A `continue` at the top of both loops when the entry is null is the smallest correct fix. The test puts two janitors under one UFO, waits, and then checks that the first is gone and the second has `picked` set.